In the generated TDR record classes, `construct()` and the buffer-based `getSizeInfo` overload each store a result in a throwaway local `iRet` only to return it on the next line. Across many classes this is noise. Make every class return the value directly, with behavior unchanged.

Right now `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `iRet` and returns it. The `getSizeInfo(ref byte[] buffer, int size, ref uint sizeInfo)` overload builds a `TdrReadBuf` from the buffer, calls the `TdrReadBuf`-based `getSizeInfo`, stores the result in `iRet`, and returns that. Nothing reads or changes `iRet` in between, so the variable adds no logic and no debugging value. Because the same two-step shape appears in every record class, it is worth cleaning up everywhere.

The fix is to return the expression directly in both methods. The `TdrReadBuf` construction stays as it is, and so do the early-return checks above it. The `ref sizeInfo` argument is still passed through, so the caller sees the same out value. I have to apply the same edit to each record class, whether it calls through `this.` or not. The change only restructures code, so existing pack/unpack and size-info tests should pass unchanged. A quick check that `construct()` still returns `TDR_NO_ERROR` and that `getSizeInfo` returns the same code on a valid buffer is enough.